Saving purchase order detail lines breaks on machines whose regional settings use a comma as the decimal separator. When a quantity or price has a fractional part, the values written for units ordered, units received and the inclusive price come out in the local format, so the generated SQL is malformed or the numbers shift into the wrong columns. Inserts and updates of purchase order details should store the same numeric values no matter which culture the workstation runs under. Customers in comma-decimal locales cannot reliably record goods received or prices today.

The code that writes purchase order detail rows builds its SQL by string concatenation. In the insert statements and in the update branch guarded by the IF EXISTS check on GoodsID, it appends Details.UnitsOrdered, Details.UnitsReceived and Details.PriceIncl straight into the string. That concatenation calls ToString on each value, which uses the current thread culture. Under a culture like de-DE or af-ZA a value such as 12.5 becomes "12,5". In a VALUES list the comma is taken as a column separator, so the statement has too many values or puts digits in the wrong columns. In the UPDATE it is a syntax error. Whole-number values hide the problem, which probably explains why it only appears for fractional quantities and prices.

One option is to route these three values through parameters, as the code already does for @DateTimeRecieved. That would be the cleaner long-term fix. But the rest of the statement uses the SBase.Utils helpers and DatabaseHandler.SQLBoolean to inline literals, and changing the parameter plumbing for this one method widens the scope. The smaller fix is to format each number with CultureInfo.InvariantCulture via Convert.ToString. That always gives a period decimal separator and no grouping separators, which SQL Server accepts as a numeric literal. This needs a System.Globalization using directive. The pattern appears three times: the first insert, the update, and the insert in the else branch of the upsert. All three must change together, or the upsert would act differently depending on whether the row exists.

Edge cases. I don't know the exact types of these properties; they are probably decimal or double. Convert.ToString with a format provider has overloads for both, so that's fine either way. If any of them is a double, invariant formatting can still produce exponent notation for very large or very small values. SQL Server parses that as float, so it should still work, but it's worth keeping in mind. Negative values format with a leading minus in invariant culture, which is also fine. Other numeric values inlined elsewhere in this file or in related handlers probably have the same bug and still need a look.

A test should set the current culture to a comma-decimal culture and then build the insert and update statements for fractional values. It should check that the SQL has period decimals and the expected number of comma-separated values. Ideally it also runs the statement against a test database and reads back the stored UnitsOrdered, UnitsReceived and PriceIncl unchanged.